The daily questions list in the question bank has several problems. Paging, sorting or any other grid postback loses the chosen date range, and the grid does not keep showing the same results. Pressing Search with no end date throws instead of searching. Questions created in the last minute of a day never show up. The outcome label starts with a stray comma. The answer-layout table is not found when it sits inside an element with some other id. Booklet generation leaves the web response and the saved file open. Searches with only one date, or open ranges, should work.

Today `grdSorular_NeedDataSource` only sets a data source on the first load. On a postback it sets nothing, so when the grid rebinds for paging or sorting it probably comes up empty or stale, and the dates in `dtpFirstDate` and `dtpLastDate` are ignored. On the first load it uses today's range, and `btnAra_Click` uses the picker values. The end of the range is built both times with `AddHours(23).AddMinutes(59)`. That stops at 23:59:00, so anything stamped during the last minute of the day is left out. `btnAra_Click` also calls `dtpLastDate.SelectedDate.Value`, which throws when no end date is picked.

I want one helper that gives the end of the day for a nullable date. It passes null through and otherwise returns `date.Value.Date.AddDays(1).AddMilliseconds(-3)`. Taking `.Date` first means a picker value with a time part still gives that day's end. The -3 ms looks odd next to -1 ms. My reason is that the column is probably a SQL `datetime`, which rounds to about 1/300 s. With -1 ms the value would probably round up to the next midnight and pull in the next day's rows. 23:59:59.997 is the last value that stays inside the day. I use this helper on the first load, in the Search handler and in the new postback branch, so there is one definition of "end of day".

On postback, `NeedDataSource` should rebuild from the pickers when either of them has a value, and fall back to today's range when both are empty. That keeps what the user searched for across paging and sorting. I considered caching the last result in ViewState or Session. The pickers already hold the state, so reading them again is simpler, and the data stays current.

Passing nullable dates through only works if the data layer accepts them. `SoruYasamDongusuFindByUserIdForDailyQuestions` in the data class calls `.Value` on both dates, which throws on null. That method needs to send `DBNull.Value` for a missing date, and its comment should say the procedure treats NULL as no bound on that side. I still need to check that the stored procedure really handles NULL parameters that way. Cases to cover: only a first date, which gives an open end; only a last date, which gives an open start; and neither on postback, which gives today.

There are smaller fixes in the same file. In the booklet code the `WebResponse`, `StreamReader`, `FileStream` and `BinaryReader` are never disposed. The file at `savePath` probably stays locked and a connection is held until GC, so I wrap each pair in `using`. The outcomes label probably starts with the resource text for `SinavYeniKitapcikOlusturma_SoruKazanimlari` followed by ": ". The `string.Empty` check is therefore never true, and the first outcome gets ", " in front of it. I compare against that prefix instead. In `findTable`, when an element's id does not match, the `continue` skips the recursive search into its children, so a matching table nested under it is never found. It should return only on a match and otherwise fall through to the recursion.

Tests should check these things. A paging postback after a search keeps the same date filter. Search with an empty end date does not throw. A record stamped at 23:59:30 is included and one at the next midnight is not. An empty first date searches with no lower bound. The outcomes label has no leading comma. A layout table nested under an element with a different id is found. After a booklet is saved, the file at `savePath` can be deleted straight away.